With the grenade or the rocket launcher selected, a click computes an aim from the mouse but launches nothing. The rocket sound plays with no missile. Each weapon should fire its projectile from the launcher toward the pointer, the way players expect.

Right now both the grenade method and RocketLaunch turn the mouse position into a world point at a fixed depth and compute heading as worldPosition minus transform.position. Nothing uses heading afterwards. RocketLaunch then only plays the Rocket clip at the launcher. The cause is simply that no projectile is ever spawned. GrenedPrefab and MissilePrefab are probably already assignable fields, since they are the prefabs to clone. I'll instantiate each one at the launcher's position and rotation, cast the result to Rigidbody, and call AddForce(heading*300) so it flies toward the aim point. I'm not normalizing heading, so a farther click throws harder. I'm also keeping the existing depth formula instead of changing how the aim is computed.

A test should use a camera behind a launcher and a mouse position up and to the right of screen centre. It should cycle the weapons with the scroll wheel and click each one. Then it should check that the Grenade(Clone) and Missile(Clone) bodies move with positive x, positive y and negative z. It should also check that the rocket still plays its sound, and that Strom and the assault rifle behave as before.